The billing maintenance screen no longer builds against the current shared component and business libraries. Several members it uses have been renamed or have changed their signatures. These include the Crystal rendering mode used to show the DANFE on screen, the scheduled-billing date type in the monitor filter, the sales order constructor, and the order condition redefinition and billing simulation calls, which now hand their results back differently. The screen should compile again and behave exactly as it does today. That means the same on-screen DANFE preview, the same date filtering, and the same order loading and simulation results.

Today this form calls into the components and business layers using names and shapes those layers no longer offer. DANFE printing sets the mode to CALTARIXCrystalPool.Modo.eModo.Exibir_Tela. The monitor filter maps the non-"EMISSAO" choice of radioGroup_Tipo_Data to eTipoData.Programado_Faturamento. The Alterar Série and Info PV actions build a clsPedido_Venda with a parameterless constructor and then set its ID. Pedido_Redefinir_Condicao.Preparar and Faturamento_Pedido.Simular are called with ref arguments. Each of these is a compile break against the updated libraries, not a behaviour change I am after.

For the rendering mode, the equivalent of "show on screen" is now eModo.Exibir_Visualizador_Crystal. Other screens in the same change set move their Preview and export modes to the new names too, so I am following the library's naming rather than inventing a mapping. The date type becomes eTipoData.Faturamento_Programado. The meaning is the same; only the word order of the name changes. I keep the branch logic around radioGroup_Tipo_Data as it is.

clsPedido_Venda now expects a session. Both call sites only use the object as a carrier for an ID that the target form then loads. So I pass null rather than Util.Sessao.Sessao_Atual, to keep the current behaviour of carrying no session. I cast it as (clsSessao)null, probably because a bare null would be ambiguous between constructor overloads. Other screens in the change set pass a cast null to clsTitulo_Receber the same way. Whether frmAlterar_Serie.Carregar or frmInfo_PV actually relies on a session still needs a look. If either one does, null is the wrong choice there.

Preparar and Simular now return their results through out parameters, and the call sites must say out instead of ref. That means any value the caller seeds into objPedido, objFechamento or objSimulacao before the call is no longer read. It is harmless but now meaningless. It also means the variables are always overwritten, even when the method returns an error. So the code after each call should keep checking objErro before touching the outputs. I should confirm that it does rather than assume the old pre-initialised value survives a failed call. Other files in this area need the same ref-to-out treatment for Pegar_Vale, Pegar_Pendencia_Porte and Validar_Saldo_Solicitacoes, and Nota_Fiscal_Propria_Duplicatas.Redefinir needs its arguments reordered. Those are separate edits.

A test should first pin down that the project builds. Beyond that, printing a selected DANFE should open the Crystal viewer rather than print or export. Choosing the non-emission date option should filter on the scheduled billing date. Opening Alterar Série or Info PV for a selected order should still load that order by its ID. A simulation or condition redefinition that fails should surface the error without using half-filled outputs.